Crystals won during a completed game are credited to the player, but the pending amount stays pending. A Game Over in the next round then pays out those same crystals a second time. Crystals earned in a run should be credited exactly once.

When the game is completed, EventController resets currentLevel to 1 and adds crysAdded into crystalls, then calls UpdateCrys. It never clears crysAdded, though. The finish menu reports the amount, and the total goes up. But the same pending value is still there when the player restarts. If they then lose their last life, the Game Over path probably credits crysAdded again and shows it in RewardedVideoCrysLabel. The fix is to zero crysAdded right after it is folded into crystalls. I prefer that to guarding the Game Over path, because clearing at the point of crediting keeps every later consumer correct.

The existing test helper starts with crysAdded at 0, so it never exercised this. I'll have CompleteTheGame seed 30 won crystals. The finish test then checks "30" on FinishMenuCrysAddedLabel and a total of 55. After that it restarts, advances time, calls DecreaseLife and expects GameOverMenu to show "0", with crystalls still 55. The service tests that reload saves now expect "35" instead of "5".